The serializer does not round-trip text reliably. Strings containing characters above 255, such as accented letters, Cyrillic or CJK text, come back garbled because each character is cut down to one byte. Types also fail to come back for anything outside the core library, for example `Vector3`. Saved names and types should read back exactly as written, and long strings should not make deserialization slow.

Today `Serialize(string)` writes `s.Length` and then casts each char to a byte. That drops the high byte, so "Größe" only survives because those letters fit in Latin-1, while Cyrillic or Japanese are lost. `DeserializeString` rebuilds the text with `s +=` in a loop, which is quadratic in length. Type names are stored with `t.ToString()`, which is just the full name without the assembly. I expect `DeserializeType` resolves them through something like `Type.GetType`, which only searches the calling assembly and mscorlib, so `typeof(Vector3)` probably does not come back. I still need to check how `DeserializeType` resolves names.

I'll encode with UTF-8 and write the byte count instead of the char count, since the length prefix has to match what the reader consumes. ASCII strings keep exactly the same layout, so "abc" is still 4 + 3 bytes. Reading becomes a single `Encoding.UTF8.GetString(ByteArray, m_Index, length)` followed by advancing `m_Index` by `length`. Null still reads back as empty. Using `AssemblyQualifiedName` for types makes them resolvable across assemblies. Old saves that hold non-ASCII chars above 127 won't decode the same way, so that is worth a look. The test should round-trip a mixed-script string and `typeof(Vector3)` placed between other values, so that any offset drift shows up.